The tutorial guide code still uses the old scene-state enum and the old message-id tables (both the MsgID and MsgID2 sets). The rest of the client, including building management, the item database and the new startup code, is moving to one shared set of scene states and message commands. Until the guide follows, it either fails to build or checks the wrong scene and sends ids that nobody listens for. The result would be a broken tutorial: dialog effects not closing, guided grid taps going nowhere, and the main view reopening over the alliance war map. The guide should work exactly as before under the new definitions.

The guide manager depends on two old vocabularies. For scenes it casts eSceneState values to int and compares them with Global.sceneFSM.State. It uses MapCity, MapWorld, Siege, Launch and Battle, and it forces the state to MapCity when a guide step starts outside the city or map. For messages it sends MsgID2 values uncast (eCloseDialogEffect, eShowDialogEffect, eFinishPlayEffect, eFinishDialogEffect, eOpenPlayerView) and MsgID values cast to int (eMsgTipUpdate, eMapGridTouch). The startup code now registers its scene states as SceneState.Login, Castle, Map, MiniMap, ServerList, Battle, AllianceWarMap and WorldMap. The listeners are being moved to MsgCMD. If the guide keeps the old names, it goes out of step with everything it talks to.

The scene mapping needs meaning, not spelling. MapCity is the player's castle, so it becomes SceneState.Castle. MapWorld is the map scene, so SceneState.Map. Launch is the login state, so SceneState.Login. Siege is the alliance war map, so SceneState.AllianceWarMap. Battle keeps its name. The new comparisons go against SceneState directly, without the int cast. ItemDatabase still casts with (int)SceneState.Map, so I need to confirm that the type of State accepts both forms before I rely on the uncast one.

Messages need the same care. BuildingMgr's migration shows that the old names cannot be trusted. Its old MsgID.NearBuild handler actually called CancelNearBuild, and MsgCMD.NearBuild now carries the near-build meaning. So I map each guide message by what its receiver does. The dialog effect messages map to CloseDialogEffect, ShowDialogEffect, FinishPlayEffect and FinishDialogEffect. eOpenPlayerView maps to OpenPlayerView and eMsgTipUpdate to MsgTipUpdate. eMapGridTouch is only sent by the guide to simulate a tap, so it becomes MsgCMD.GuideClickGrid. I still need to check that the listener now registered for GuideClickGrid accepts both payloads the guide sends: a pair of grid coordinates for monster grids, and a Transform for move-type steps. I keep the existing call shapes, uncast for the former MsgID2 sends and int-cast for the former MsgID ones, so only the identifiers change.

I considered keeping the old enums and adding a translation layer. That would leave two sources of truth, and the rest of the client is already dropping the old ones, so a straight rename is the smaller risk. I leave the control flow alone. That covers which views block MainView from reappearing, the isAccwiz exception, and the early return after switching to the castle.

Some edge cases deserve a look. The check that skips reopening MainView must now skip it during AllianceWarMap, as it used to during Siege. When the guide finishes from the login state, it must still move to the castle rather than send OpenPlayerView. Camera setup after a step must still be skipped in Battle, as well as when there is no scene controller. Other guide code in this partial class, and any Lua side that listens for these dialog effects, probably still needs the same migration, and that needs a look.

For testing, I would walk the guide from a fresh account. Starting a step from a non-castle, non-map scene should land in Castle. Battle-start should close the dialog effect and enter battle. The forge step should refresh tips. A guided tap should reach the grid handler with coordinates for a monster grid and with a Transform for a move step. Finishing from Login should enter Castle, and finishing elsewhere should open the player view. MainView should not pop up while the alliance war map is active.